The tests that exercise the remote services through the core are unreliable. The synced-note test sometimes checks for the note before it has really come back. The sync manager's background loops also keep the test process alive after that test ends. The reading-plan template fixture is not in the form the template builder reads. The message-channel test belongs with the other message tests, not here.

I want these tests to wait until the annotations have actually finished syncing, fail clearly instead of hanging, leave no sync loops running afterwards, and build the template from valid input.

Today `Sync()` resumes the sync manager the first time it is called, then asks for a full background sync and blocks on the "SyncManagerFinishedSync" notification. After that it asserts that the last sync was successful. The note test creates a note, syncs, removes the local annotations, syncs again and expects the note back. It then deletes the note and checks that the deletion sticks across another wipe and sync. The test still carries a leftover "DEBUG second sync done" console line, and its remove assertion has a bare "removed" message.

The weak point is the notification. The sync manager may already be syncing in the background, so the end-of-batch notification can belong to a different batch than the one I requested. When it arrives, the annotations may still have dirty records to push or a sync of their own still running. That makes the restored-note check and the deletion check race the real work. Asserting on the manager's "last sync successful" flag has the same problem, because it describes whichever batch finished last.

So I'll stop trusting the notification and poll the state I actually care about. From `otAnnotationManager.Instance()` I read `SyncInProgress()` and the sync client's `GetTotalDirtyCount()`. The loop runs up to 600 times with a 100 ms delay each time. It re-requests a full sync every 100 iterations, in case a request was swallowed by a sync that was already running. It returns only once at least 10 iterations have passed, no annotation sync is running, and nothing is dirty. Without that minimum wait, the loop could see a clean state before the sync I just requested has even started, and return too early. If the loop runs out, it throws a `TimeoutException` that includes `GetLastErrorStringAsync()`, so a failure says why instead of hanging. I considered keeping the notification and adding a short delay after it, but a fixed delay only moves the race.

Second, the process stays alive because the sync manager's service loops never stop. I'll wrap the note test's body in try/finally. The finally block calls `otSyncManager.Instance().FinalizeSyncManager()` and resets `sSyncStarted` to false, so any later `Sync()` call resumes the manager again rather than assuming it is still running. I'm also dropping the debug line and the bare assertion message.

Third, the reading-plan template XML. The current fixture puts assignments in as text ("Gen 1:1-5") and has no day attributes. The builder probably expects each `otPlanDay` to carry a `day` attribute and each `otDayAssignment` to carry `begin`/`end` references in book.chapter.verse form. I'll rewrite the fixture that way, with an "open" template type and fewer info fields. I'll keep the title "Gospel Beginnings" because the template test asserts it. I should still check the parser to confirm which info fields are required.

Finally, the message-channel test moves out of this class to sit with the other message tests, so the `core.melreTor.messages` import goes too, and the header comment should point readers there. The note test is meant to pin down that the restored note has the same id and title, and that a deletion pushed to the server keeps it gone after another wipe and sync. I should check that the moved message test and any other users of `Sync()` still behave correctly now that `Sync()` waits on annotation state and no longer asserts overall sync success.